On the match summary ranking, a player who climbs from, say, 10th to 7th sees no "+N" on their row, while a player who drops gets a "+N" badge. The badge should appear only when the player moves up, i.e. the rank number gets smaller, and show how many places they gained.

RenderPositionEarned looks up the stored position for the current ranking, using initialRanking.FriendsRanking when the friends ranking is active. It then computes diff as newPosition minus oldPosition and returns early when diff is zero or negative. Because a better rank is a smaller number, this arithmetic is backwards. Going from 10 to 7 gives -3, so the improvement is hidden, and going from 7 to 10 gives +3, so a drop is shown as a gain. The doc comment repeats the same mistake by saying "larger".

The fix is to compute diff as oldPosition minus newPosition and keep the existing diff <= 0 guard. That guard then suppresses both unchanged and worsened positions. I prefer this to flipping the comparison, because diff is presumably what gets displayed as N, so it must come out positive and equal to the number of places gained. I also correct the comment to say "smaller". A test should check three cases: 10 to 7 shows "+3", 7 to 10 shows nothing, and an unchanged position shows nothing.